The main window is moving from a Krypton form to a DevExpress ribbon form. Every partial part of frmMain has to declare the same base class, or the class no longer builds. This part still names the Krypton base. It also calls IsNumber through NORNERIO.Standard.BaseClasses.clsGlobalFunctions, while the other frmMain parts are moving to NORNERIO.Standard.Components.clsGlobalFunctions. The LRT import should keep working as it does now: numeric measured values are taken into the assessment, and non-numeric ones are left out.

This partial of frmMain declares its base as ComponentFactory.Krypton.Toolkit.KryptonForm. The other frmMain partials are switching to DevExpress.XtraBars.Ribbon.RibbonForm. VB does not allow partial parts of one class to name different bases, so this declaration has to follow. In Ext_FFHBW_ImportDataLRT the select on kbsitem.ID_DataType checks the "Messwert Parameter" column with IsNumber in three branches. The Double/Percent/Temp branch and the Date/RangeDouble/Text branch then set Bewertung.Wert_Double. The Long/Length/Area branch sets Wert_Long. All three calls are fully qualified through the BaseClasses namespace.

The file already imports NORNERIO.Standard.Components.clsGlobalFunctions. The other frmMain parts are moving their IsNumber calls to the Components qualifier, so I do the same in these three branches. I keep the calls fully qualified and do not drop the qualifier to lean on the import. That matches the other partials and avoids ambiguity if another IsNumber is in scope. Whether the Components IsNumber treats empty strings, decimal separators and signs the same as the BaseClasses one still needs a look. The NZ fallback passes "" for NULL values, and that case must still fail the check. Otherwise the assignment would try to convert an empty string.

Other frmMain partials remove members such as _App, Optionen and AllowSelectModul from where they were declared. This file uses neither _App nor Optionen in the hunks I am touching, but a build will show whether anything breaks. A test should import LRT rows with a numeric value, an empty or NULL value and a non-numeric text. It should confirm that only the numeric one sets Wert_Double or Wert_Long, in each of the three data-type groups.